Building an AnimationInfo today means passing start offset, end offset and speed tweak every time, even when the neutral values are wanted. Callers should be able to give just the animation name. Code that loads a background animation should also be able to fall back to the class's own default for killing the foreground animation, so the default is not written out again and again.

At present the AnimationInfo constructor requires all four arguments: Animation, StartOffset, EndOffset and SpeedTweak. DefaultKillFG is a private const set to true, so nothing outside the class can refer to it. Callers that want no offsets and normal speed have to spell out 0, 0, 1. Any code that wants the class's kill-foreground default has to hard-code true and hope it keeps matching.

I'll give the constructor defaults of StartOffset 0, EndOffset 0 and SpeedTweak 1. I'll also make DefaultKillFG internal so LoadBackgroundAnimation can use it as the default for its KillFG parameter. That keeps one source of truth. I'm using optional parameters rather than extra constructor overloads because that is less code. It also fits the other defaults going in now, such as the optional SubPath on EntityNameStruct. Two risks need a look. Any existing two-argument overload would now be preferred over the defaulted constructor for two-argument calls, and C# bakes default values into the calling assembly at compile time. A test should build AnimationInfo from the name alone and check that the fields are 0, 0 and 1. It should also check that LoadBackgroundAnimation without KillFG behaves as if true were passed.